Saving a dino to slot 1 is wrongly treated as reusing an existing slot when a slot like 12 already exists. Unregistered users running !Load or !Reset hit a missing-file error for discordSteamID.txt instead of being handled gracefully. Slot matching should be exact, and those commands should not fail for users who have not registered.

The save path loops over the existing slot files and compares each name with `fName.Contains(param)`. A save to slot 1 therefore matches a file named 12 and sets `sameSlotID`, which skips the "same exact dino into two slots" check. I am switching to an exact `fName == param` comparison rather than trimming or parsing, because slot names are plain file names. To pin this down in StorageJobTests, the existing duplicate test should save into slot 12 first and then try slot 1. It should expect the duplicate-dino message and confirm no slot 1 file is written, while the stats count stays at "1".

Other commands call `File.ReadAllLines(discordIDCheck)` without first checking that the file exists, so an unregistered user causes an exception that names discordSteamID.txt. I am guarding that read so it falls back to an empty array. In the unregistered-user test, bob will run !Load 1 and !Reset, and the console must not contain "discordSteamID.txt". Companion fixes in the same module cover the registration duplicate lookup and admin removal when the directory is missing, each with its own test.